The engine has no way to set a video capture source (for example a file) for a conference. Callers need to be able to point a meeting this process has joined at a capture file. A request for a conference the process is not in should fail.

The test for this area already checks that operations such as media(a.confId, Media.Cnd, true) succeed for a joined conference and fail for confId 1, which this process never joined. Setting video capture needs the same rule. I'll expose it on the engine as confSetVideoCapture, taking a param object with confid and filePath and returning a result with succ. It probably forwards to DortaLia.SetVideoCapture. I'll check the conference id against the joined meetings first, like the existing media checks probably do, rather than letting the lower layer see an unknown conference.

Other files need work too: the param type, the engine method, and any bridge to DortaLia. The test should fix two cases. A joined conference with "capture.mp4" returns succ true. confid 1 with the same path returns succ false. Whether an empty or missing file path should also be rejected is still open and needs deciding separately.